In the mail upload method, the serialized JSON message body sits in a local called `state`. The name doesn't say what it holds, so anyone reading the request-building code has to go hunting for it. It should have a descriptive name. The behaviour must stay exactly the same.

The upload method builds a Graph endpoint for a user's mail folder messages. It serializes `objMessageToBeUploaded` with System.Text.Json, using indented output and skipping null properties. It then passes that string to `request.AddStringBody` as JSON inside the retry loop. The variable holding the string is called `state`, which reads like retry or loop state, not a payload. That is misleading right next to the token refresh and retry logic. Renaming it to `jsonBody` makes the call site self-explanatory. This matches the related cleanup elsewhere, where the Retry-After header variable, once named `Headers`, becomes `retryAfter`.

This is a pure rename. The serializer options, endpoint and headers stay untouched. The local is declared and used only within this method, so the declaration and the `AddStringBody` call are the only places to update. No behavioural test is needed. An existing upload test, if there is one, should still see the same request body.